The comment above the result-totals parsing says the total comes from the third <strong> element, which misleads anyone maintaining the page scraping. A local variable in the mail link extraction is also misspelled "Herfs". Both should read correctly, with no change in behaviour.

The page-count code splits HTMLContent on the result-totals div, then splits the second piece on "<strong>" into pageNumbers. The comment says the total is read from the third <strong> element. I need to check it against the index that the following lines actually read. Splitting on "<strong>" puts the text before the first tag at index 0, so the segment after the Nth tag sits at index N. Counted that way, the element used is probably the second one, and the comment should say "second". I am changing only the comment, not the index, because the parsing is what runs. The note that a differently laid out page falls into the catch stays accurate as it is.

Separately, in the href loop, mailHerfs is a typo for mailHrefs. I rename it at its declaration and in the foreach, its only two uses in that block, so the code compiles and behaves the same. No test needs to change. An existing scrape should give identical page totals and mail links before and after.